The image conversion helpers (to .bmp and to .jpg) fail when the destination path resolves to the same file as the source. For example, converting a .jpg into the same .jpg, or leaving the destination equal to a .bmp source. The source gets deleted before it is read, or stays locked while the result is written. Converting a file in place should work and leave the converted image at that path.

Both methods normalise `arqDestino` through `TrataNomeArquivo` with the target extension, delete it if it exists, and only then open `arquivo` with `Image.FromFile`. When the two paths match, the `File.Delete` removes the very file we are about to load, so `FromFile` throws. Even if the delete were skipped, `FromFile` keeps the file locked for the image's lifetime, so `Save` onto the same path would fail. I'll read the whole source with `File.ReadAllBytes` before touching the destination. Then I'll build the image from a `MemoryStream` over those bytes. GDI+ needs the stream to stay open as long as the image, so the stream gets its own `using` wrapping the image's. Reading the bytes up front also releases the file handle on the source. A side effect I like: if the source is missing or unreadable, we now fail before deleting an existing destination.

The cost is holding the full source file in memory, which should be acceptable for typical images. The resizing and saving logic stays as it is. A test should convert a file onto its own path for both formats and check the output decodes. It should also check that a missing source leaves an existing destination intact.